Several helpers in the Functions class use vague placeholder names for local variables. The explosion routine calls its copy of the ragdoll's parts "temp", and the layer-changing helper calls each child object "temp" too. These names hide what the values are, which makes the blast logic harder to follow and review. This matters most where the copied list sits next to the live ragdoll list. The locals should say what they hold, with no change to behaviour. This is part of a wider cleanup of unclear names across the project's scripts.

In the explosion helper, the code takes a snapshot of the ragdoll's parts in a new List<RagdollPart> called temp and walks it by index. For each part it finds the distance from the center and skips parts beyond the radius. It clamps the distance to at least 1 and skips dead parts. It also skips any part that is no longer in ragdoll.GetPartsOfRagdoll(), because a fatality can empty that live list partway through the loop. For the parts that remain, it resets speed, applies an impulse along the normalized direction from the center, and calls DealDamage. ChangeLayer sets the layer on the object and then recurses into each child, holding the current child in another local named temp.

The problem is the naming, not the logic. The word temp hides the one point that matters in the explosion loop: iteration runs over a copied list while membership is checked against the live list. Calling the copy parts makes that contrast plain to read. The comment about fatalities already explains why the check exists. In ChangeLayer the local is just the child transform's GameObject, so child is the honest name. I keep these as pure renames. I am not restructuring the loop, for example by iterating the live list directly, because the copy exists so the loop survives DealDamage changing the live list. Changing that would alter behaviour.

The edge cases stay as they are: the clamp to 1, the order of the dead check and the membership check, and the _damage computed with Mathf.CeilToInt. The outer distance and direction variables and the monster handling after the loop are untouched. Since these are locals, no callers are affected. The same kind of cleanup is happening elsewhere, such as m_f becoming m_explosion in the explosion generator and F becoming Orbit in the rotation script, so I keep the style of those names consistent.

For testing, an explosion against a ragdoll should still push and damage only live parts within the radius. It should stop affecting the remaining parts once a fatality removes them from the live list. ChangeLayer should still set the layer recursively on every descendant.